The comments inside the switch that writes each ResponseType as an integer talk about code families that are not in this enum. They mention user_data_*, whitelist_skip, time_extension_request_*, nickname_set_*, vouchers, tracker_ignored_*, report_ingame_* and grant_sent_src. The names and numbers they give do not match the cases they sit on, so a maintainer reading them gets the wrong idea about the wire values. Every comment left in this serializer should describe the actual ResponseType members and their numbers, and the written values must stay exactly as they are.

The serializer maps each ResponseType member to a fixed integer through a long switch, and writes it with ProtoBuf.ProtoWriter.WriteInt32. The mapping itself looks consistent: UpgradeBuilding writes 21, Crossbow 45, SkillLevelup 46, RefreshUnitLevelup 62, RefreshUpgrade 63, SearchGuild 92, JoinGuild 93, HeroMissionFinish 102, ItemInfo 108, RechargeStamina 111, StaminaBuyLimit 112. The problem is the prose around those cases.

Several comments describe groups that do not exist in this enum. One says UpgradeBuilding sits between "user_data_*" codes and "whitelist_skip". Another says the "time_extension_request_*" codes run from 46 to 54, but that block starts with SkillLevelup. One puts "nickname_set_*" at 63 to 67, but 63 is RefreshUpgrade. One places "voucher" codes from 93 to 100, which start at JoinGuild. Another calls 108 a "tracker_ignored_*" code and lists ranges like 30–45, yet 108 is ItemInfo and 45 is Crossbow. The last says "report_ingame_*" runs from 109 to 112, above StaminaBuyLimit. None of these names matches a case label in the switch, so the comments point readers at ranges and families they cannot find. At best they confuse. At worst someone writes a range check from them.

The HeroMissionFinish comment has a real point. It warns that 102 and 103 are separate values that must not be folded together. Its partner name, though, is "grant_sent_src", while the next case is HeroMissionRefresh writing 103. I'll keep that comment and fix it to name HeroMissionRefresh, because that adjacent pair really is in the switch and the warning is worth keeping.

For the others, I could rewrite each one to describe a real grouping of ResponseType members. The switch gives no sign of any such families, though. The members next to each other (SkillLevelup, RefreshUpgrade, JoinGuild, ItemInfo) do not share a prefix the way the comments assume. Inventing new groupings would just repeat the mistake with different names. Each case already states its own number, so deleting the stray comments loses nothing true. That is why I remove them rather than reword them.

Nothing executable changes. Every case label and every WriteInt32 argument stays as it is, so the bytes on the wire are the same. The one thing to be careful about is deleting only the comment lines and not a break or a case near them. Other files in the project probably carry the same kind of borrowed comments, for example the matching read path or the ResponseType enum itself. They need a look so the descriptions agree everywhere.

Since this is comment-only, a test cannot observe the edit directly. It is still worth pinning the mapping so any slip in the edit would show. A round-trip test can serialize each ResponseType member and check the integer written: UpgradeBuilding to 21, SkillLevelup to 46, RefreshUpgrade to 63, JoinGuild to 93, HeroMissionFinish to 102, HeroMissionRefresh to 103, ItemInfo to 108, StaminaBuyLimit to 112. It should also assert that deserializing each number gives back the same member. That test also backs up the one remaining comment's claim that 102 and 103 stay distinct.